In the AR level-select carousel, a pause and unpause while the box-open fly-to-level is playing can let a second flight start, so the level launch fires twice. One pause during a flight should still give exactly one flight, and the carousel should stay busy until the fade's clip ends. Returning from a level should remove only the leaving token, never the level observer object it sits on.

Today MsgPause sets animating to true and MsgUnpause sets it back to false. That is the same flag the fly-to-level sequence uses to mark itself busy. So an unpause in mid-flight clears animating while the flight is still running. Update then sees the box-open interpolator still past its threshold and starts another flight. The setup path that plays DoFirstTimeLevelIntro has the same flaw: it also sets animating to false without any condition, and it pushes EvtGnogLevelStarts. The clean fix is to stop sharing the flag. I will add a separate paused bool that only the pause messages touch, and have Update return early when either animating or paused is true. I would rather not save and restore animating around the pause, because that breaks as soon as two paths write to it. I am also removing the reset and the event push in the intro setup. I still need to check that nothing depends on EvtGnogLevelStarts being fired from there.

The test should count EvtControlsDisabled, which is probably pushed once each time a flight starts. It should open the box, then pause and unpause partway through, and assert that exactly one flight happened. It should also confirm that animating stays true until the fade's clip ends and that the candy scene is loaded afterwards. Destroy(leavingToken) already destroys only the component, since the token is added to the observer's GameObject. So I am fixing the comment that wrongly says a GameObject is destroyed, and adding a test. That test loads the AR level select with a Quit token on the observer, then checks that the token is gone and the observer is still there.